When a shop's "同步间隔" (sync interval) setting is blank or not a number, the sync loop in `Execute` ends up with a zero interval and runs with no pause between passes. An unparseable setting should fall back to the intended 10-minute default.

`Execute` sets `SyncInterval` to 10 and then calls `int.TryParse` on `drShop["同步间隔"]`. An out parameter is always overwritten, so a failed parse sets it to 0 and the initializer does nothing. The existing comment already admits that the loop then runs with no pause. That probably means the shop hits its import source continuously. The fix is to check the return value of `TryParse` and put back 10 when it is false. A separate pre-parse default would be overwritten again, so it cannot do the job.

One edge case stays open. A value that parses to 0 or a negative number still gets through as-is, and this change does not alter that. A DBNull cell converts to an empty string and now falls back to 10. A test should feed in a non-numeric value, an empty value and a valid number, and check that the interval comes out as 10, 10 and the given number. The stale comment needs rewording to describe the fallback.